Several ID classes in the SysMessagingItems namespace use names that misdescribe what they hold. In FolderID, a FolderType enum parameter carries a `p_str` prefix as if it were a string. The value parsed in GetFolderObject and then switched on is the folder type, but it is named as a folder ID. This makes the parsing and constructor code misleading to read and maintain. The names should match the real types and meanings, and behaviour must not change.

In FolderID, the four-argument constructor that takes a FolderType is named `p_strFolderType`, but its value is an enum that gets cast to int into `m_FolderType`. In the unique-ID parser, after the last segment is stripped, the trailing piece of the remaining string goes through Convert.ToInt32 and is then compared against FolderType cases such as FolderType.None. That value is plainly a folder type. Calling it `iFolderId` suggests it is the folder identifier and invites someone to use it wrongly. I'll rename the parameter to `p_objFolderType` and the local to `iFolderType`.

I'm only renaming, not restructuring. Parameter names are not part of a C# method signature, so positional callers are unaffected. Callers that use named arguments would break, though, so I still need to search for any. The same misnamed parameter exists on the matching MessageId constructor, and it has an XML doc param tag. Both need updating together so the documentation stays in sync. Nearby ID classes have similar opaque locals and a magic number, so the same cleanup can go there, again without changing logic. Existing tests that round-trip unique IDs through GetFolderObject should still pass unchanged.